Friend gifts draw their reward type and amount from the wrong map section. Today they come from whatever section the player currently has selected on the map, not from where the player actually is in the quest. A gift should follow the player's quest progress so rewards stay consistent.

GenerateGiftForPlayer currently looks up MapSectionData with MissionManager.CurrentSectionId. It then builds weighted RCPairs from that section's gift chances, such as FoodGiftChance, and scales the amount by the tavern's GiftPercentage. CurrentSectionId probably follows which section the map is showing, so a player who scrolls back to an earlier section, or previews a later one, gets gifts tuned for that section instead of for their real progress. The quest mission already knows its section through GetMapSection(), so I'll take the section from CurrentQuestMission instead. The saved game info uploaded to the server also keys off CurrentQuestMission, which keeps the two views of progress aligned.

I still need to check that CurrentQuestMission is never null when a gift is generated, for example for a brand-new player or after the last mission. I also need to check that GetMapSection() returns an id GetMapSection in GameDB accepts. A test should set the quest mission to one section and the viewed section to another. It should then generate a gift and confirm the reward weights come from the quest's section.